Several members of the spatial audio enums are separate values today when they are meant to be alternative names for existing ones. Examples are Dynamic and Virtualized in the spatial audio mode enum, Enable, Disable and Reverberation in the stereo virtualizer enum, and Rate48 and Sample96KHz in SampleRate. Code that uses one spelling then fails to match the same setting written with another, which breaks comparisons and switch handling. Each alias should equal the value it stands for, and callers should keep compiling with the names they already use.

At present each of these enums gives its synonyms their own implicit ordinals. In the mode enum, Dynamic and Virtualized get distinct values. In the virtualizer enum, Disable, Enable, EnableOnlyReverb and Reverberation sit in the middle of the list. In SampleRate, Rate48, Rate96, Sample48KHz and Sample96KHz are separate entries. So a value set through one name never compares equal to its synonym. The enums already use the pattern I need: EnableMode = StereoVirtualizerEnableMode and SampleRate48 = SampleRate48KHz. I am extending that pattern. I take the synonyms out of the implicit sequence and redeclare them at the end, assigned to the canonical member: Virtualized = Virtualise, Dynamic = Immersive, Enable to StereoVirtualizerEnableMode, Disable to StereoVirtualizerDisableMode, Reverberation and EnableOnlyReverb to StereoVirtualizerReverbOnlyMode, and the rate aliases to SampleRate48KHz or SampleRate96KHz.

Removing entries from the middle shifts the ordinals of every later implicit member, for example ClosedBooth and Off. Anything that persists or sends these enums as integers therefore needs a look, and so do other files that may depend on the old numbering. Switch statements that list both an alias and its target as separate cases will no longer compile because the labels duplicate, so those need to be found and merged. ToString and Enum.GetName on a value shared by several names may return either name, which matters for any name-based serialization. Tests should check that each alias equals its target, for example Dynamic == Immersive and Rate96 == SampleRate96KHz. They should also check that parsing an alias name gives the canonical value.